The switch-if-empty observable shares its "did the source emit?" flag across all subscriptions to the same instance. After one subscription sees a value, later subscriptions to an empty source never get the fallback. Each subscription should decide empty-versus-non-empty independently.

In SwitchIfEmptyObservable, hasValue is a private instance field, while Subscribe also keeps its own local completedByValue. The OnNext handler uses the local to ignore values after the first, but it also sets the field. Whatever later decides whether to subscribe to other is probably reading that instance field, and it still needs a look. Once any subscription receives a value, the field stays true for the object's lifetime. So a second subscription to a cold or deferred source that is empty this time would complete without ever switching. Overlapping subscriptions would also see each other's state.

The two flags mean the same thing per subscription, so I am folding them into one local hasValue captured by the closures in Subscribe and dropping the field. Keeping the field and resetting it at the start of Subscribe would still break overlapping subscriptions. The completion path should compile unchanged against the local. A test should use a source that emits on the first subscription and is empty on the second, and check that the second observer gets the fallback's values.